The application's code still uses the old "RWC" naming for the tester in its UI control names and helper routines, even though the instrument is now the Dorribex 5020. Identifiers throughout the form code should use the Dorribex name so that the code reflects the current product and stays consistent.

In this file, two spots still use the old naming. The perf-test start path calls sync_param_btw_pc_2_rwc5020() right before setting rwc.gRunStat to RUNNING_PERF_TEST, and the routine that disables controls during a run passes GRB_RWC_CON to rwc.Dlg_Enable. The rename is being carried across the partial Form1 classes. The parameter sync routine becomes sync_param_btw_pc_2_dorribex5020, and the connection group box becomes GRB_DORRIBEX_CON. Other renamed names include LB_DORRIBEX5020x and system_setup_dorribex5020_stat_uncon. These are partial-class members, so every call site has to move at the same time as the definitions and the designer names. Otherwise the build breaks.

I keep behaviour the same. The sync still happens before gRunStat is set, so the instrument still uses the values shown on the PC. I also leave the shared rwc helper class alone. User-visible strings such as "RWC5021P dose not support GWT" and report names like "fuota_rwc" probably need a separate decision, so I leave them as they are. A successful build is the main check. After that, a perf-test run should still disable the connection group box and sync the parameters as before.